The fiscal table registers (the EFD CST tables for COFINS, ICMS, IPI, ISSQN and PIS, the NF-e message table, and the water, energy, gas, telecom and transport tables under NotaFiscal) have no search configuration. Their list pages therefore cannot list, include or delete records the way other registers do. The test suite records them as known exceptions with "no configuration". I want these pages to work like the CFOP table already does, with their records listed, included through the edit form and deleted from the list. They should stop being exceptions and be covered by tests against the running site.

Right now the test exception map keys fifteen fiscal pages to SEM_CONFIGURACAO, under the comment that they are named after no entity and that the catalogue gives them no search configuration. The page-to-entity catalogue, ENTIDADES_CONSULTA in the core project, has only one fiscal entry: FrmCad_EFD_CST_CFOP mapped to EfdCfopVO. For the other tables the lookup finds nothing, so their list pages have no search to run. The tests accept that as expected behaviour.

The cause is the missing catalogue entries, so the fix belongs there. I'll add one entry per page pointing at its VO: EfdCstCofinsVO, EfdCstIcmsVO, EfdCstIpiVO, EfdCstIssqnVO and EfdCstPisVO for the EFD CSTs, the NotaFiscal VOs under Operacao.NotaFiscal for water, energy, gas, telecom and transport, and MensagemNFeVO. That last one lives in Cadastro.EFD, not Cadastro.EFD.Tabelas, so I'll write its full type name rather than add another using that might clash. I could try to derive the entity from the page name, but these names don't follow the entities' names (FrmCad_TransporteTipoFrete versus TipoFreteTransporteVO). An explicit map matches how CFOP is already handled. The keys keep the "~/" app-relative form that the existing entry uses.

Once the pages are mapped, the fifteen exceptions in the test map are wrong and have to go. FrmCad_FormacaoPrecoSimples keeps SEM_CONFIGURACAO, and the "was not present in the dictionary" entries stay as they are. I should probably check whether the comment above the remaining entry still reads correctly when only one page is left under it.

For behaviour, I'll add a test class that logs in through the site fixture and exercises two representative pages end to end. The PIS CST page has a code and a description. The freight type page has only a description. Each test includes two records, checks that both appear in the list, deletes one, and checks that it is gone while the other remains. That pins the include form, the list query and the delete path. The other mapped pages are probably covered by the broader page sweep that the exception map feeds.